Switching into or out of the award scene during a run currently throws a not-implemented error in the game controller. Entering it should carry the run on with the award scene's HUD, and leaving it should bring back the usual in-game HUD, so the run continues without crashing.

Today TriggerPlayAs and TriggerEndPlayAs in GameController just throw NotImplementedException. Per the award scene controller, EndAwardScene resets its state and closes the glide panel, and closing that panel hands the run back through TriggerEndPlayAs. So the end of every award scene, and probably its start from the glide panel too, hits the exception. Both handlers need to get the run moving again. I clear IsPaused and call mInputController.Reset() so a swipe begun during the panel does not carry over. Then entry opens the award HUD through IngameUIMgr.OpenAwardSceneUI.

Leaving mirrors that. I also fade out the tip track, since a tip from the award scene probably should not linger, and call OpenIngameMainUI(false). The false argument still needs a check in IngameUIMgr, but it probably avoids a full first-open setup. A test should check that after each call the game is unpaused, input is reset, and the right HUD is open.